Calling GetFactoryMaterialLibrary or GetUserSettings on this database class crashes the process with a stack overflow, because each public override calls itself instead of its helper. Both calls should return the factory material library and the user settings as intended.

Today GetFactoryMaterialLibrary(materialLibraryName) returns GetFactoryMaterialLibrary(materialLibraryName), and GetUserSettings() returns GetUserSettings(). Each is its own override, so every call recurses without end until the stack overflows. The first comment already says what was meant: the call should go to a lower-case helper, not back into the public method. C# is case-sensitive, so the only cause is the capital letter. Neither method uses async, and each returns the call's result directly, so the overflow happens on the calling thread right away. No faulted task ever comes back.

The fix is to point each override at getFactoryMaterialLibrary and getUserSettings. I still need to check that these helpers exist in this class with matching signatures: one takes the name string and returns Task<MaterialLibrary>, the other takes nothing and returns Task<NamedStorableHolder[]>. I also need to check that they do not call back into the public overrides. If they did, the loop would just move one frame deeper. I should also drop the now-misleading comments. A test should call both methods and assert that they complete and return the expected library and settings.